Several card and rating parsers misread slightly irregular input. A goalie code string with a leading space builds a different card than the same string without it. A rating line such as "2/5 +S" makes the player's S() check answer true. Both should parse consistently.

Goalie cards built by Maalivahti from "F F F F F" and " F F F F F" should have identical Kortti rows. The leading space probably shifts the codes, likely through an empty first token when the string is split on spaces, so every slot moves one column. I want to ignore surrounding whitespace rather than make callers trim, because card data typed by hand will contain stray spaces. The rating line is a separate issue. For "2/5 +S", Pass() correctly returns 5, but S() apparently also reacts to the "+S" text. S() needs a look so it reads only the part of the line it is meant for, not any S that appears somewhere in the row.

Other parsers are being tightened in the same pass: codes without a number such as "D" and "Pf", the goalie "X" code, the star code with injury, and WGG points. They have their own tests. In this test file I pin two things: S() is false for "2/5 +S" while Pass() still gives 5, and both goalie strings produce identical Kortti.